The updater's helper methods take a parameter named `dhtPath`, as if they only serve one specific application. In fact the parameter is simply the path to whichever executable the updater manages. It is used to read that executable's current version, and to stop, replace and restart its process. Please give the parameter a generic name so the code reads correctly for any target application and doesn't mislead people reusing the updater. Behaviour must not change.

In `ReadJson`, the `dhtPath` argument is passed to `FileManager.GetFileVersion` to get the installed version, which is then compared against `updateInfo.Version`. In `StopProcessReplaceFilesAndStartProcess`, the same kind of argument goes to `ProcessManager.StopRunningProcesses` (via `Path.GetFileNameWithoutExtension`), the files from `newFilesFolder` are copied over `oldFilesFolder`, and then `ProcessManager.StartProcess` receives it. Nothing here is specific to one application. The value is always the target executable's full path, so `exePath` describes it accurately.

This is purely a rename of method parameters and their uses inside the two bodies. The signatures keep the same types and positions. Positional callers need no edits, but I still need to check the project for any caller passing the argument by name (`dhtPath:`), since that would stop compiling. I'm not renaming fields, config keys or other methods. If a caller's local variable is also called `dhtPath`, renaming it there too would be nice, but it isn't required for this change. Because the logic is untouched, there is no new edge case. The process name is still derived from the file name without extension, so an `exePath` with an unusual extension behaves exactly as before. A test would only need to confirm that both methods still compile and behave the same: version comparison still reads from the given path, and the stop, replace and start sequence still targets that path.